Two tests in the PelroLin test suite each repeat the same six-step setup. Each creates a phone against a court, accepts the licence, opens settings via cmdPostavke, stores the single case by its access code, confirms with OK and goes back to the menu. Copying the sequence makes the tests harder to read and means any change to that flow has to be made in more than one place. The tests should share one setup path and behave exactly as they do now.

Right now one test (the one that disposes the second Court before tapping AŽURIRAJ SVE) and the later test that inserts a future "Ročište" row all build their phone inline. Each does new Phone, Accept, tap cmdPostavke, AddSingle with Single and SingleCode, answer OK, then back. The file already has helpers that return a configured Phone, so the natural fit is a static helper alongside them that takes a Court, runs exactly those steps, and returns the phone on the menu. Callers keep their `using var` so disposal stays with the test, not the helper.

The step order has to stay identical, and nothing else must change. In the failure test, second.Dispose() still comes after setup and before the update tap. In the other, EditData still runs before the phone is created, because the phone reads the data during setup. I'm not folding the AŽURIRAJ SVE tap into the helper, because the two tests do different things right after setup. Other tests in the file may have a similar inline sequence. I should check them, but only switch over those that match all six steps exactly. No new test is needed. The existing assertions, such as the "Ažuriranje neuspješno" message and "[PRIKAŽI RADNJE (4)]", already pin down that behaviour is unchanged.